The point helpers in ZenveFen.Geometry cannot give the middle of a list of points or drop repeated points from one. Finding the center of a set of curves from their end points needs both. Without them, callers repeat this logic or cannot use it.

The point extensions today give the midpoint of two points, (point1 + point2) / 2, and a signed distance along a vector, but nothing for a whole list. The curve helpers are about to get a center for a list of curves, worked out from their end points. Curves that share ends give the same point twice, and a plain average would weight those joints double. So I need two pieces: a distinct step and an average. For the distinct step I compare with the existing IsTwoPointsEqual rather than exact equality. Nearly equal end points are the usual case, and a HashSet or Distinct with the default comparer would keep them all.

For the average I sum from XYZ.Zero with Aggregate and divide by the count. A null or empty list returns null instead of throwing or dividing by zero, and callers must handle that. GetDistinctPoints keeps the first of each group of equal points and keeps their order. It is quadratic, which should be fine for curve loops. It does not guard against a null list. Tests should check that a closed rectangle's eight end points reduce to four with their average at the center. They should also check that near-equal points merge, and that an empty list gives null.